When the settings reader finds several property pages, property view controls or user controls, every item in the resulting list ends up with the data of the last one read, so earlier views are lost. Each view element should become its own separate entry, and a help id element should still reach the entries it belongs to.

Right now the reader keeps a single settingsEntry object. For TAG_PROPERTYPAGE, TAG_PROPERTYVIEWCONTROL and TAG_USERCONTROL it sets Key, fills the entry through ReadPropertyPage or ReadUserControl, and adds it to settingViews. Because the same object is used again for the next tag, settingViews holds several references to one instance, and each later tag overwrites the Key and data of all earlier ones. The fix is to create a new SettingsEntry right after each add, so every list item is its own object.

That breaks how TAG_HELPID worked. It only set HelpId on the shared object, and every list reference picked that up no matter where the tag came. With separate objects, a HelpId read after some views would no longer reach them. So after ReadHelpId I copy the value onto every entry already in settingViews, and the fresh current entry keeps it for the next view. I also update the comment to match. Other code that builds or reads these entries probably needs a look too. A test should read a document with two different view tags and check that the list has two distinct entries with the right Keys and data. It should also check that a HelpId placed before and after views ends up on those entries.